The product master screen (BASV1011) has some test coverage, but the behaviour users rely on most in daily work is not covered. F5 should filter the product list by code and by reading name, and F6 should clear the filter fields. Double-clicking a row should load that product for editing. A general user with login_auth 0 should not be able to save, while F12 should stay available to them. Regressions in any of these would reach users unnoticed. I want tests that pin these behaviours down.

The existing tests in this class open the screen with Ui.run and Ui.open, drive it with Ui.press and Ui.type, and close the form at the end. I can use the same helpers for the list behaviour. I seed three products with Db.exec: F100 and F200 share a code prefix, and F100 and G300 share the reading あか. Each filter then has one row it must leave out. Searching "F" in shin_cd should give F100 and F200. Clearing shin_cd and searching あか in shin_rnm should give F100 and G300. I assert the exact arrays, so the order counts too, which probably means the list is sorted by code. After F6, shin_rnm should read empty. I press btnF04 before filtering, probably to put the screen into the state where the list is used. I should confirm that against the form.

The double click is the awkward part. DataGridView.OnCellDoubleClick is protected, and faking a real mouse gesture in a headless run is fragile. So I call the method through reflection on the BaseGrid, passing a DataGridViewCellEventArgs for column 0 and the row where G300 sits. I then call Ui.pump so any posted work finishes before I check anything. The load should fill hin_cd and hin_nm with G300 and 丙, and mode_disp should show 修正.

For permissions I sign in as user0 through SessionUtil.signIn. I then assert that btnF01, btnF03 and btnF04 are disabled and btnF12 stays enabled. My summary comment says F1 to F4, but the loop does not check btnF02, so the comment and the check should be brought into line. The admin sign-in goes back in a finally block so that a failed assertion cannot leave the wrong user signed in for the next test.